The programmer test for cancelling a run repeats by hand the setup that the shared Program helper already does: showing the form, adding files, setting the include file path and clicking Program. The two copies can drift apart. For example, the cancel test never sets the skip-erase checkbox. Tests that need to act while a run is still in progress should be able to reuse the common setup without waiting for the run to finish.

The shared Program helper in ProgrammerTests does two things. It shows the form, adds the files, points TextBoxAddressesInclude at a flash.inc in a fresh folder, sets CheckBoxSkipErase and clicks ButtonProgram. Then it blocks until the button text reads "Program" again. CancelStopsTheProgramAndClosesThePort cannot use it, because it has to wait for "writing page" in the status label and click the button a second time while the write is still going. So it copies the first half inline, and the copy leaves the skip-erase checkbox unset. I'll split the helper: StartProgram does the setup and the click and returns the form at once, and Program calls StartProgram and then waits.

I'm choosing this over adding a "wait" flag to Program because the ParamArray of file names has to come last, and a second boolean next to SkipErase would make call sites hard to read. The cancel test calls StartProgram(False, ...). That sets skip-erase to False explicitly, which probably matches the default the test relied on before. Existing callers of Program keep the same signature and behaviour, so nothing else should need to change. The cancel test should still check what it checked before: the status reaches "writing page", and a second click stops the run and closes the port.